The logo screen script is hard to read and maintain. It still imports the Boo runtime namespace, which it doesn't need. Its animation step counter has the vague name `count`. The pause preference check compares against bare 0 and 1. Literals are wrapped in `(float)` casts that add nothing. I want this class cleaned up the same way other gameplay scripts are being tidied, with no change at all to the logo animation, its timing, the music, or the pause behaviour. The goal is that later edits to the intro sequence are easier and less error-prone.

LogoShower drives the intro on a fixed tick. When at least 0.032 seconds have passed since `mStartTime`, it advances a counter called `count`. Everything keys off that counter. Step 1 starts the logo audio, steps 2 to 9 slide the line in, and steps 9 to 14 fade it. From step 29 the Lorratia text fades in, from 46 the game title, and 62 to 78 brings up the shine, which fades out after that. Step 125 loads the next scene once, guarded by `mIsLoadingNextScene`. OnGUI reads the same counter to pick the D1 to D5 frames for steps 12, 13, 14, 15 and 16 onward. The name `count` hides all of this. It reads like a tally of something, not a position on a timeline.

I'll rename the field to `mStep`. That matches the `m` prefix every other field in the class uses, and the step comments already talk in terms of steps. The rename has to be complete: the reset in Update when `mStartTime` is zero, the increment, every range check, and every frame check in OnGUI. I'll keep every bound exactly as it is (1, 9..14, 2..9, 29, 46, 62..78, 78, 125, 12..16). The point is readability, not retiming.

The pause handler reads the "onpause_or_onresume" preference with a default of 0. It calls PauseLogoAnim only when the value is 0, and does nothing for 1. Bare 0 and 1 force a reader to trust the comment. I'll compare against named PAUSE and RESUME values in the shared constants class, which the monster spawn cap is also moving to. I still need to confirm those constants exist there, or add them, with PAUSE equal to 0 and RESUME equal to 1. Any other value would silently change when the logo pauses. The default of 0 passed to GetInt stays a literal. It is the fallback for a missing key, not a comparison.

The `(float)0`, `(float)1` and `(float)Screen.width` casts in the Rect and Color constructors are noise. Both constructors take floats, and C# converts int arguments implicitly, so `new Rect(0, 0, Screen.width, Screen.height)` and `new Color(1, 1, 1, 1)` produce identical values. I'm not touching arithmetic where an int cast could matter. `mScale` is still computed as `Screen.width * 1f / 800f`, and the other rects already mix in float operands. The same cast cleanup is happening in FireGun and PicNumShower, so the style stays consistent across scripts.

The `using Boo.Lang.Runtime` line can go. As far as I can tell, nothing in this class calls into that namespace; it only uses UnityEngine types and System. Before dropping it I'll check that the file compiles cleanly without it and that no helper from that runtime was relied on implicitly. Removing it probably also helps drop the Boo dependency from the project later, but that depends on other scripts, which still need a look.

For verification, a play-mode check should pin the timeline to steps. The audio should start on the first step past the threshold, with `mIsLogoAudioPlaying` true. `mLineAlpha` should follow `1 - (step - 8) * 0.2` over steps 9 to 14. The D frame drawn should match steps 12 through 16 and later. The scene load should fire exactly once at step 125. Separately, setting the preference to 0 should pause the animation and setting it to 1 should leave it running. Both should behave the same before and after the cleanup.